In the progress dialog code, the methods that push progress values and message text to the dialog window name their local dispatcher `dis`. The name is cryptic and hurts readability. The variable should get a descriptive name, with no change in behaviour.

Two update methods share the same pattern. After an early return, each gets the dispatcher of `_dialogThread` with `Dispatcher.FromThread` and stores it in a local named `dis`. It then calls `BeginInvoke` with a `System.Action` lambda. The first lambda sets `_progressWindow._pbBar.Value` to `AIProgress` and, if `AIMessage` is not null, the message. The second sets `_tbDialogMessage.Text` when `AIMessage` is not null. The logic is fine. The short name just hides that this is the dialog thread's dispatcher and not the caller's, which is exactly what a reader needs to know in cross-thread WPF code.

I'll rename the local to `dialogDispatcher` in both methods and leave the lookup and the `BeginInvoke` calls unchanged. I considered pulling the lookup into a shared helper, but that widens a naming fix into a structural one, so I'm not doing it. The variables are method-local, so nothing else needs to change. A behavioural test isn't meaningful here beyond confirming that the build passes and progress updates still reach the window.